The test helpers can start the program and drive its form, but tests that check files need real input files, and tests that touch the program's shared state can run side by side and interfere with each other. Tests need quick temporary XML files in a chosen encoding, and they need to run one at a time.

Today this module starts the program once on its own thread, runs test code there and can answer the next file dialog with a path. The new check tests open files through the open command, so they need files on disk. Some of those files are plain UTF-8. Others are Shift-JIS (code page 932) or UTF-16 with a byte order mark, to pin down decoding. I'll add NewFile(strText, enc). It writes to a fresh GUID-named ".xml" file in the temp folder and returns the path. When no encoding is given it uses UTF-8 without a BOM, so the default case carries no BOM. Each call gets a unique name, so tests never share a file. I won't delete the files, since they are small and in temp.

The rule tests reset module-level state such as csTagList, arrayCs and listErrorMessage in Dispose. The form tests share the single program thread and its default form instances. If xUnit runs test classes in parallel, they would step on each other. A DisableTestParallelization assembly attribute placed here covers the whole test assembly. I prefer it to tagging each class with a collection.